In the row-visibility script, the two cached row edges are stored in fields named `a` and `b`. The visibility check then builds locals named `cb4` and `ca4` from them. These names say nothing about which edge is the top and which is the bottom. That makes the culling condition hard to read and easy to get wrong when editing. Give them names that make the check read plainly, with no change in behaviour.

In Start, `b` is set to the anchored y minus 72.88, and `a` is that same value minus the rect height. So `b` is the row's upper edge and `a` is its lower edge. IsVisibleInScrollRect shifts both by the scroll position. It returns false when the shifted upper edge is below -canvasRectHeight - 256 or the shifted lower edge is above zero. The letters hide that meaning, and `cb4`/`ca4` add nothing. I'll rename the fields to `rowTop` and `rowBottom`, and the locals to `top` and `bottom`. That keeps the top/bottom pairing explicit. The fields are private, so no other code can depend on the old names. I'll also put the declarations in bottom-then-top order, matching the old `a` before `b`.

The only risk is swapping the pair by mistake. I need to check that `rowTop` gets the value without the height subtracted. I also need to check that each comparison keeps its original operand: the upper edge against the canvas-height bound, the lower edge against zero. The arithmetic, the 72.88 offset and the 256 margin stay exactly the same. A test should pin that rows at the same positions and scroll values give the same visibility results, including rows sitting right at either bound. The layout script's rename of `newY` to `skew` is the same kind of cleanup.